The BMP482 form code is full of misspelled and misleading identifiers. Examples include ManamoeterFunctionality, TemeperaturePlotterInit, _temparatureUnits, _temparatureAxis, and a NVM cache named only Dict. AltimeterFunctionality also holds an altitude combo index in a variable called PressureIndex. These names make the code harder to search, read and review, and they invite mistakes when someone touches the plotter or NVM paths. I want the names corrected across the form's partial class files so they say what they hold. Behaviour, output formats and event wiring must stay exactly as they are.

This is a rename-only pass over the form's partial class. Today the manometer setup method is spelled ManamoeterFunctionality, and the temperature plotter init is TemeperaturePlotterInit. The unit and axis lists are _temparatureUnits and _temparatureAxis. The dictionary that caches NVM rows, keyed by address with an LSB/MSB pair as value, is just Dict. In AltimeterFunctionality the selected index of cmbAbsoluteAltitude is stored in a local called PressureIndex. That name is copied from ManamoeterFunctionality and misleads anyone who reads the switch that picks _altimeterUnits.

Nothing is broken at runtime. The cost is in reading and searching. A grep for "temperature" misses the unit list, and "Dict" says nothing about NVM. The comments around the NVM save and load paths have to say "Dict" to explain themselves.

I'll rename in place rather than add wrappers or aliases. These are all private members or locals of one partial class, so nothing outside the form binds to them by name. The two public properties are different. SelfTestViewToolStripMenuItem and SetGainMenuItem read like controls but are bools, so renaming them to describe check state is worth it. Because they are public, I still need to check every caller in the project and update it.

The renames have to land together in every partial file of the class. Otherwise the build breaks, which is useful here because the compiler catches any missed reference. The main targets are _temperatureUnits, _temperatureAxis, _nvmRowValues, ManometerFunctionality, TemperaturePlotterInit and ObjectInitialization. In the export file I'll rename strHexFormatOneDigit to strHexFormatTwoDigits, since the format is "{0,2:X2}". In the NVM write path I'll rename datal to datalsb so it pairs with datamsb.

I also need to fix the comments that name Dict. They are in the NVM save loop, in the spot that stores read values, and in the grid refresh, and each should name _nvmRowValues. Some region names are misspelled or vague, like DragElementDecleration and PlotterViariable. I can rename those freely because they have no effect on compilation.

There are a few places where a careless rename could change behaviour. The NVM save writes two lines per address. It checks for null and ContainsKey, then reads memValues[0] and memValues[1], and the update path either replaces an existing entry or adds a new one. All of that logic stays; only the identifier changes. The hex formatting strings use CultureInfo.InvariantCulture and must stay byte-for-byte the same, because the load side counts data lines. In ObjTemperaturePlotter_UnitChangedEvent, the unit-to-index mapping for indices 0, 1 and 2 must stay in the same order.

Testing is mostly about showing nothing moved. The solution must build with no leftover references. A saved NVM file should be identical before and after the rename when the cache is populated the same way. Switching between altimeter and manometer modes should select the same units as before. The temperature plotter should still start with "˚C" selected, and changing the unit from the plotter should still update cmbAbsoluteTemperature to the matching index. Checking the renamed public properties from their callers would confirm the self-test and gain menu states still read and write correctly.